The dragon battle manager no longer compiles against the current weapon, camera, enemy, assistant, punch and fader signatures. Several calls pass named arguments, such as makeCallbackBeforeFinish, autoEquip, isLocal, foreground, isActive and enable, that those methods no longer take, so the build fails. The dragon fight, its Vroll finishing stab and the ending sequence should build and behave as before, passing the same values to the same parameters. The comment on the white-out fade should also describe what that fader actually does, since it currently explains the hand-off wrongly.

Right now DragonBattleManager calls its helpers with named arguments whose names do not exist on the target methods. FaderData's constructor takes useScaledTime as its fifth parameter, not makeCallbackBeforeFinish. The bool on SetAuxiliary and SetMelee is named updateOverallWeaponLevel. The camera's SetFromCamTargetPointInstant takes alsoShiftWeightToCinematicCamInstantly, and ShiftWeightToCinematicCam takes toCinematicCam. C# rejects a named argument that matches no parameter, so every one of these calls is a compile error and the whole class fails to build, taking the dragon battle with it.

The fix is to use the real parameter names and keep every value. Each call passes true or false to the same slot it did before, so the runtime meaning does not move: the fader still gets true in its fifth position, the Bathoryn and Bunker Buster still get true, the cinematic camera still gets false plus 1.8f. I keep names where they help a reader, because a bare true in SetFromCamTargetPointInstant or FaderData says nothing. For Activate on the enemy controls, EnableAssistants and EnablePunch I drop the names and pass plain positional values. A lone bool there reads clearly from the method name, and this avoids guessing at names I would otherwise have to look up and keep in sync.

One edge case is mixing a named argument with later positional ones. In ShiftWeightToCinematicCam(toCinematicCam: false, 1.8f) and in the FaderData calls, the named argument is followed by positional values. That only compiles if the named parameter sits in its own position. For FaderData it is the fifth parameter, which matches. For ShiftWeightToCinematicCam I am assuming toCinematicCam is the first parameter, and I should confirm that against the camera class. FaderData's useScaledTime now defaults to false, but these calls pass it explicitly, so the default does not affect them.

The comment above the white-out fader matters too. It says the fader calls WhiteOutFinished before it finishes, which follows from the old argument name. With the argument understood as useScaledTime, nothing here asks for an early callback. I will reword it so the callback fires once the fade is done and then releases the DefeatState wait loop. The later comment, which says the sequence waits until the white fully covers the screen, already agrees with that.

Other call sites probably carry the same stale names. They would be anywhere else that builds a FaderData or calls SetMelee, SetAuxiliary or the camera instant-set with named arguments. Files like the portal and ending faders here are covered, but I should search the project for makeCallbackBeforeFinish, autoEquip and isLocal to catch the rest. I also want to check that Activate's parameter order is still a bool followed by SpawnType, since I am now passing it positionally.

A test should first confirm that the class compiles. Beyond that, a play-through of the dragon defeat should show the white fade covering the screen before the camera jump and ship setup, then fading back. Two more checks: Bathoryn is equipped at rank 3 while the saved EquippedMelee is restored, and in zero gravity the Bunker Buster is re-set when it is the equipped auxiliary. The black portal fade should still reach PortalFaderFinished and start the ending.